The installer's progress code is harder to read than it needs to be. The progress form's method for setting the percentage is misspelled as SetProgess, so every call site repeats the typo. Captions are wrapped in String.Format even though they contain no placeholders. Byte counts are turned into text and parsed back into numbers. Variables are named p, s, x and y. I'd like the method spelled correctly, the code simplified and the names made meaningful, without changing what the user sees during download and extraction. Clear names matter here because more work on this installer is coming.

Right now the installer shows a ProgressForm and updates it from three event handlers. Client_DownloadProgressChanged converts BytesReceived and TotalBytesToReceive with double.Parse(x.ToString()). Zip_ExtractProgress computes a percentage from EntriesExtracted and EntriesTotal when an entry finishes extracting. The download-completed handler sets the bar to 100 on error. All three call SetProgess. The captions "Downloading" and "Extracting" go through String.Format with no arguments, which does nothing except risk a FormatException if a brace ever appears.

The real fix is to rename the method on the form to the correct spelling. A wrapper that keeps the old name would leave the typo alive. The form's method already clamps its argument between 0 and 100, so callers don't need to clamp. Because it is a public method, every other caller in the project has to move to the new name at the same time. I still need to search the project for any remaining uses. For the byte counts, long converts to double implicitly, so the string round trip can simply go. It was wasteful and, in principle, culture-sensitive. The arithmetic, Math.Round of the ratio times 100 and then a cast to int, stays the same, so the displayed values don't change.

One edge case deserves a note. TotalBytesToReceive can be unknown or zero, and then the ratio is negative, infinite or NaN. Negative and large finite values are clamped, but NaN or infinity cast to int is not a meaningful percentage. This cleanup doesn't change that behaviour, so it probably deserves its own look. A test should check that the renamed method still clamps at both ends and that a known received/total pair gives the same percentage as before.